When a file path uses forward slashes, the helpers that split a full path into its directory and its file name return the wrong values, because they only recognize backslashes. Both separators should work so that paths written in either style are handled correctly.

GetPath and GetFileName find the last separator with LastIndexOf("\\"). For a path like C:/dir/file.rvt, or one that mixes styles, that index is -1 or points at an earlier backslash. With -1, GetPath returns an empty string and GetFileName returns the whole input, so a caller that joins the directory to a name gets a broken path. The smallest fix is to search for the last occurrence of either character with LastIndexOfAny over '\\' and '/'. That keeps the existing Substring logic and the trailing separator in the directory part. I prefer this over Path.GetDirectoryName and Path.GetFileName, because GetDirectoryName drops the trailing separator, and callers probably expect it to stay.

The edge cases behave as before. A bare name with no separator still gives an empty directory and the full name. A path that ends in a separator gives an empty file name. Mixed separators now split at whichever one comes last. Another class has identical GetPath and GetFileName helpers with the same flaw, so I'll change both copies together, and other duplicates still need a search. Tests should check forward-slash paths, mixed-separator paths, backslash-only paths (unchanged), and input with no separator.